In the gusset, shear plate and end plate design reports, weld thicknesses that are set up while default values are prepared are wiped before the checks read them. Each report should use the weld thicknesses those defaults establish, without carrying stale values over between runs.

Today m_WeldsThickness is cleared right after setDefaultValues(true, ...) in the report generation path, and again at the top of each m_bRedoAllChecking iteration before GenerateReportDescription is called. If setDefaultValues (or something it calls) records weld thicknesses, which I believe is the case and still need to confirm, the clear right after it throws them away, so later weld checks start from an empty collection. The loop-level clear adds nothing once the report method resets the collection itself.

I'll move the single clear to the start of report generation, just after m_UnitFormattableString is built and before setDefaultValues runs. I'll drop the clears after setDefaultValues and in the redo loops, including the end plate path next to computeJointSituation, in every joint class so they all behave the same way. Each redo pass still starts clean because GenerateReportDescription resets the collection on entry. A test should check that a weld thickness recorded during default setup reaches the report. It should also check that a second pass caused by m_bRedoAllChecking does not keep entries from the first.